The NPC AI path calculator code has a recurring pattern where a method or property computes a value, stores it in a local variable used only once, and then returns that local on the next line. This adds noise to short getters and helpers in the orbit path calculator and related AI classes. Tidy these spots so each returns its expression directly. Behaviour must stay exactly the same.

In DataPathCalculatorOrbit, several members follow the same shape. CloneWithNewFrom builds a new DataPathCalculatorOrbit into newData and returns it. The tangent point getter stores a Quaternion.AngleAxis rotation of PlaneVectorToTangentPoint in point. PointTargetRatio stores dist / withSign in ratio. The lerped point getter stores Vector3.Lerp(Vector3.zero, ForwardOrbitPoint, PointTargetRatio) in point. Each of these locals is written once and read once, right away, with a blank line in between, so it adds nothing to readability. The same pattern shows up in SmoothedDot, in GetNextNearDirection and in GetNextFarDirection elsewhere, so I'm doing them all in one pass.

I'm keeping this purely mechanical. Each expression moves straight into its return statement, and the arguments, their order and the evaluation stay the same. Nothing else reads these locals, so removing them doesn't change side effects or semantics. I'm keeping the explanatory comments, because they describe things that still hold: AngleAxis taking degrees while the angle is in radians, Lerp clamping the ratio, and the zero vector returned when FromPoint equals ToPoint. I'm not going to collapse these into expression-bodied members, since that would reshape the getters beyond what's needed. Existing tests of the path calculators should pass unchanged. If coverage is thin, it's worth pinning down that a clone keeps every setting except the from point, and that the direction methods return a zero vector for coincident points.